Under Mono, the control that lists duplicate UIDs freezes or spins when it resizes. Its resize handler keeps firing even though the size no longer changes. The control should settle at its computed size, plus room for any visible scroll bar, and stay responsive on Mono. It should behave as it does today on .NET.

Right now DuplicateUIDControl_Resize unhooks itself, then assigns Width and Height every time. Width becomes _computedWidth, plus VerticalScrollBarArrowHeight when the vertical scroll bar is visible. Height becomes _computedHeight, plus HorizontalScrollBarHeight when the horizontal one is visible. Afterwards the handler re-hooks itself. The unhook only guards against recursion while the assignments run. On .NET, setting the same size does nothing, so this pattern is enough. Mono, though, raises Resize even when the new size equals the old one. Each pass assigns the same values and fires the event again, and the loop never ends.

The fix is to compute the target width and height first and assign each one only when it differs from the current value. That turns repeated calls into no-ops on both runtimes, so I don't need a Mono-only branch. Keeping the unhook/re-hook still avoids nesting when a real change happens. A real change can toggle scroll-bar visibility and fire one more Resize, but that pass should then find the sizes already match. A test should check that a second Resize with unchanged scroll-bar state writes nothing, and that the scroll-bar allowances are still added.